In JuggleScoreCounter, the local variable that holds where a spawned score indicator should travel is named "origin". It is really the destination, one text height below the counter. The name misleads anyone reading or changing the code. Rename it to say what it holds, with no change in behaviour.

When a score indicator spawns, the code copies myTransform.position into a local called origin. It lowers that copy's y by the indicator renderer's height (bounds.max.y minus bounds.min.y) and hands it to jsi.travleToPosition. Meanwhile the indicator itself is placed at myTransform.position, so the real start point is the counter and "origin" is the end point. The comment already says this, which makes the name contradict it. I'll rename the local to target throughout the method so that the name, the comment and the assignment to travleToPosition all agree.

I'm leaving travleToPosition misspelled. It's a field on JuggleScoreIndicator, and renaming it would reach into that script and any serialized data. This is the same kind of cleanup as the misleading locals in the other scripts. Nothing about ordering or values changes: localScore and travleToPosition are still set before Start runs. A check only needs to confirm the indicator still ends up one text height below the counter.